Stopping a pipe server whose id has already been removed throws a KeyNotFoundException. This can happen when a stop request arrives after the server has already been stopped, for example while all servers are being shut down. Shutdown should be forgiving: stopping an id that is no longer registered should quietly do nothing, and each server should be unregistered and stopped only once. Sending a message should also look up its target server once, rather than checking for it and then indexing a second time.

Right now StopNamedPipeServer indexes servers[id] twice: once to detach events and once to call Stop, and then it removes the entry. Its comment even says it throws KeyNotFoundException if the id was already removed. The stop-all path walks servers.Values, detaches events and stops each server. So any second stop for the same id fails loudly instead of being a no-op. That second stop could come from a repeated call or from something that reaches StopNamedPipeServer after stop-all. SendMessage and SendMessageAsync have a related weakness. They call ContainsKey and then index servers[id], so the entry can disappear between the check and the use.

My plan is to make removal the step that claims a server. In StopNamedPipeServer I fetch the instance with TryGetValue and return early, with a trace message, if the lookup or the Remove fails. Only the caller that removes the entry goes on to call UnregisterFromServerEvents and Stop. Stop-all follows the same rule: it skips any server whose Remove(server.Id) fails. This keeps the "detach events first" ordering and means stop-all and a single stop cannot both stop the same instance. For the send paths, one TryGetValue replaces ContainsKey plus the indexer. I keep the same ArgumentException messages so callers see no change in behaviour.

One thing still needs a look. Stop-all now removes entries while it enumerates servers.Values. Whether that is allowed depends on the collection type behind servers, and with a plain Dictionary it would likely break the enumeration, so I have to confirm this before relying on it. Tests should cover three things: calling StopNamedPipeServer twice for one id, where the second call must not throw; stop-all followed by a stop for an existing id; and SendMessage to an unknown id, which must still throw ArgumentException with "Server 'id' not found."